Station worker records are hard to read wherever they are shown generically, such as grids, exports or pickers. Many columns appear under their raw property names instead of Russian captions: birth year, document type, preceding year, school, seniority and worker code. Gender has no readable text column at all, and a worker object shown as plain text gives the type name instead of the person's name. Each of these fields should have a proper Russian label, gender should appear as readable text, and a worker should display as its full name. XML and CSV output must stay as it is.

Right now the worker DTO carries only CsvColumn and XmlIgnore attributes on these properties. Anything that builds columns by reflection and reads a DescriptionAttribute, which is probably how the grids and reports work, falls back to names like BirthYear or StationWorkerCode. Sex is a nullable Gender enum, so it appears either as the enum identifier or not at all. The class does not override ToString, so binding a list of workers without a display member shows the type name. I am giving the other DTOs (auditoriums, stations, schools, areas, subjects) the same treatment, so this one should match them.

For the captions I only put Description on properties people actually need to see: BirthYear, DocumentTypeName, PrecedingYearName, SchoolName, Seniority and StationWorkerCode. The raw code properties, DocumentType and PrecedingYear, stay unlabelled because the ...Name companions are the ones to show. For gender I will not touch Sex or its int shadow property. Instead I add a SexName string that follows the same shape SchoolName already uses here: it returns an explicitly set value if there is one, and otherwise computes Sex.Value.GetDescription() when Sex has a value. The backing field is marked NonSerialized and the property XmlIgnore. It has no CsvColumn, so neither the CSV mapping nor the XML contract changes. Putting the label on a computed property is better than formatting the enum in every view, because one place decides the text and the override setter still lets a caller supply its own.

Edge cases: when Sex is null, SexName returns null rather than throwing. Once a value has been set explicitly, it sticks even if Sex changes later. This is the same trade-off the other computed names make. ToString returns FIO, so a worker with an empty name shows as empty or null. That is acceptable, but binding code should probably be checked to make sure it copes with it.

Tests should cover four things. SexName should give the enum description for each Gender value, null when Sex is null, and the explicit value once one is set. ToString should equal FIO. Reflection should find the expected DescriptionAttribute text on each labelled property. Serializing a worker to XML and CSV should produce the same output as before.